The background service that decides whether to pause or stop work (schema outdated, database locked, connection profile changed) is out of step with the reworked connection settings API. The connection settings type now exposes server, database, authentication and credential values as properties, and it has renamed its connection-string and profile-loading members. The service still uses the old accessors, so it no longer builds alongside the rest of the project. It needs to use the current API while keeping exactly the same decisions about locks, schema state and profile changes.

The service does three things with connection settings. In the pause check and in the condition check, it copies the active `ConnectionManager3`, sets an application name, gets a connection string through `GetConnectionString()`, opens a connection, and asks `SqlLogWriter.IsDatabaseLocked` about the database returned by `GetDatabaseName()`. The condition check also builds a `ConnectionInfo` and calls `LoadCurrentProfile()` before `CheckSchema`. The method that compares the saved profile with the current settings uses `GetServerInstance()`, `GetDatabaseName()`, `IsWindowsAuth()`, `GetUsername()` and `GetPassword()`.

The connection settings type has been reshaped across the project. The same move shows up in the connection-lost handling, the crash report, the execution-mode fatal logging, the shrink-database cleanup and the command-line schema check. Getter methods have become properties: `DatabaseName`, `ServerInstance`, `WindowsAuth`, `Username` and `Password`. The connection string now comes from `GetSqlConnectionString()`, and the profile is loaded with `Load()`. This file has to follow that shape. I also need the `RenvaTia.Data.Model.DatabaseSpecific` namespace, probably because a type used here now resolves from there.

I could add thin wrapper methods with the old names so this file stays as it is. The rest of the codebase is moving to the new members, though, and keeping two spellings of the same value would only invite drift. So I'm updating the call sites directly and leaving the control flow alone. The application-name calls (`SetApplicationName`), the `DataAccessAdapter.CreateConnection` usage, the `SqlException` handling and the early return of `schemaOutdated` when the database is locked all stay as they are.

The comparison logic is where behaviour could shift quietly, so it has to keep its exact form. Server instance and database name must match. When both sides use Windows authentication, the method returns false. When both use SQL authentication with the same username and password, it also returns false. The equality is still `==` on the values, so case sensitivity and null handling only stay the same if the new properties return what the old getters returned. I still need to check that, and in particular whether `Password` returns the same stored form as `GetPassword()`. I also need to confirm that `Load()` reads the current profile the way `LoadCurrentProfile()` did, and not some default. Finally, `GetSqlConnectionString()` should reflect the application name set just before it, as the old call probably did.

For tests, I'd pin down the profile comparison. Identical server and database with Windows authentication on both sides should return false. Matching SQL credentials should return false. A different password, username, server or database, or mixed authentication modes, should fall through rather than return false. I'd also want a check that the lock test receives the active database name, and that the loaded `ConnectionInfo` carries the saved profile's values into `CheckSchema`.